The object list's calls to LostFocus pass named arguments called fromOLT and fromMenu, which describe where a call comes from rather than what it does. These calls should use parameter names that say what the call does, so readers of the Delete key path and of the row-move paths can tell what each call changes. The behaviour must not change.

I have three call sites in this window. The Delete key path calls DeleteComponent and then LostFocus with the first argument false and the second true. The two paths that move the selection to another row each call it with true and true. Named arguments bind by name, so these calls only compile while the parameters are still called fromOLT and fromMenu. I am giving LostFocus's parameters new names, clearScreen and isUsedByScreen, which probably match what the method does with them. Every call site has to follow, or the build breaks.

I keep each value in its position: clearScreen takes what fromOLT had, and isUsedByScreen takes what fromMenu had. So Delete still passes false and true, and the row moves still pass true and true. I keep these as named arguments instead of switching to positional ones, because two bare bools would hide which is which. Other files that call LostFocus with the old names still need a look. A test only has to pin down that Delete and the row moves behave as they do now.